When the game starts it always opens on the title scene, so testing anything past it means going through the title every time. Developers want to pass `rootmenu` on the command line and start straight in the root/debug menu, while a normal launch still opens the title. Separately, accepting a network session invite is not handled at the game level. Also, the frame rendered offscreen each draw never seems to reach the back buffer, so it should be presented full screen.

Today `GameMain` has a parameterless constructor, and `Initialize` always calls `scenemanager.ChangeScene( new TitleScene( scenemanager ), false, false )`. The game has no way to start anywhere else. I'll make the constructor `params string[] args` and set a `rootmenu` bool when `Array.IndexOf( args, "rootmenu" ) >= 0`. That is an exact, case-sensitive match on a whole argument. With `params`, a caller that passes nothing gets an empty array, so existing construction still compiles and still opens the title. An explicit null would make `Array.IndexOf` throw. The entry point probably just forwards its own args, but I should check that. The scene choice is a conditional between two scene types, so one branch needs a cast to the base `Hound.Scene.Scene` for the expression to type-check. The transition flags stay `false, false` either way.

In `LoadContent`, next to the existing `SignedInGamer.SignedOut` subscription, I'll subscribe `NetworkSession.InviteAccepted` to `SessionInviteAcceptedEventHandler`. That handler has to exist in this class with the right signature, and what it does with the invite still needs a look.

In `Draw`, the device is cleared to black and `base.Draw` runs the components. Scenes probably render into `rendertarget`, but nothing copies it to the screen. After `base.Draw` I'll reset render target 0 to null, point `spritefill` at `rendertarget.GetTexture()`, and stretch its `DestRect` over `ScreenWidth`×`ScreenHeight`. Then `spritelayer` draws it. Where the render target is set before drawing still needs checking, so the copy matches. Tests should check three things: with no arguments the first scene is the title, with `rootmenu` it is the root menu, and each frame ends with the offscreen texture drawn full screen.